Numeric distance properties in the probe model register their metric and inch unit parameters under old generic unit type names (Distance, DistanceInInch). Other modules now refer to millimeter, inch and microsecond unit types directly. This property should follow the same convention, so that unit switching and presets keep resolving consistently across the model.

In the probe model, the numeric property builder takes a source value and registers two sets of presets. The metric presets use precision 2 with a default of 1. The inch presets (0.001 to 0.125) use precision 3 with a default of 0.125. The builder then sets its unit from Units.Instance.DistanceUnitType.ChoiceValue. Today those presets hang off UnitType.Distance and UnitType.DistanceInInch. Elsewhere the codebase is moving to concrete unit members: Millimeter, Inch, Microsecond, and a Length category. If this file kept the old names, its parameters would probably fail to line up with the unit the choice value now yields, or the code would stop compiling once the old members are gone.

The fix is to swap in UnitType.Millimeter and UnitType.Inch. The presets, defaults and precisions stay exactly as they are, as do SetUnit and the delegated setter. I should still confirm that DistanceUnitType.ChoiceValue now returns Millimeter or Inch, not a generic distance value. A test should check that switching the global distance unit picks the matching preset list and decimal digits for this property.